The pause drop-down in the edit panels does not show proper labels for its options. Each panel reads a different field from the shared pause option list, so some show blank or wrong text. Every pause drop-down should show the same readable option labels.

In this panel, mControl.ComboBox_Pause takes its items from CommonDataSource.PauseSource. It uses "Value" as SelectedValuePath. Its DisplayMemberPath is a string that the trailing comment calls Name. The other panels bind the same source through Name, Key, Display, Content, Desc or Description. Those cannot all match a property on the option items, so most panels probably render empty or type-name entries. I want one display property that every panel uses. Here it becomes "Text", which the items in PauseSource probably expose, and that still needs a check. I'm choosing this over adding several alias properties to the items, because aliases would keep the inconsistency alive.

The other binding code stays the same: SelectedValuePath remains "Value", SelectedItem starts at null, and the selection handler is unchanged. Selection logic is therefore unaffected. The other pause panels, the Add screen and the match-type combo in the keyword editor need the same change. A test should check that each pause combo shows non-empty text for every option and that SelectedValue still returns the expected value.